The page's helper for switching between the 3D view and the floor-plan view has a name that reads as a show/hide toggle. In practice, callers use it to pick one of two modes: the chips are labelled 3D and plan, and switching back to 3D rebuilds the scene. The misleading name makes the set-build flow, save, back and the plan-check code harder to follow. I want it renamed so it describes a mode switch, with every caller and comment updated. Behaviour must not change.

Today every path that enters or leaves plan view calls SetPlanShownAsync with true or false. These paths are entering set build, opening the set tab after load, going back to the asset page, hiding the plan before the thumbnail capture, restoring it after save when wasPlan is set, and the PlanShowForCheckAsync hook. Outside this file the PlanModeChips handler and the check runs use it too. The name suggests an overlay being made visible. It is really the 3D/plan mode selector the chips drive, and the check code even notes that going back to 3D rebuilds the scene. So I want to rename it SetPlanModeAsync, with the bool still meaning plan mode on.

I'm keeping this a pure rename. I could change the parameter to a mode enum or string to match the chip ids "3d" and "plan", but that would touch every call site's logic rather than just its name, and it isn't needed to fix the readability problem. I'm leaving the _planShown field and the `if (_planShown)` guards alone. The same goes for the PlanShowForCheckAsync hook name, since check code calls it by that name. Those may deserve their own cleanup later.

What has to change together: the method's definition, which probably lives in another part of the DemoPage partial class, and all callers. That means this file, the chip wiring (where the task is still discarded), the set check, and the wall-mount check, including its header comment that names the method. Nothing should change at run time. The real test is that the project builds with no leftover references, and that the existing check runs (F12–F16 and the set-tab pass) behave and time as before.